The month-view code in Form1 is hard to read because many locals and parameters have meaningless names. Examples are aaa, a3, tg1, qkrtk2, numx, tgf1, aa, re1, rn and v6. Anyone reading how weeks are walked into day cells, how leave kinds are filtered, or how morefile folders are built has to work out each name again. I want these names to say what they hold, with no change in behaviour. Every branch, string, index and server path should stay exactly as it is, so that later fixes in this code are easier to review.

Form1 has several routines whose locals and parameters carry opaque names. In do_working_threadwork, the parameter aaa is the list of week strings. It is compared against ttext, and each entry is split on ヲ into day cells. The counter a3 indexes labelarr_nae and advances once per day cell across all weeks. The comment there already says the cell index works out to week*7 + day, and the counter name gives no hint of that. In the leave-kind branch, tg1 holds ns1[1], and it is compared against 연가, 병가, 공가, 특별휴가 and anything containing 41조. Elsewhere, qkrtk2 is simply ha[4] before Int32.Parse. The pair numx and tgf1 turn the comboBox1 month text into an index into mynae2. Finally, v6 in load_weekt_nae_morefilenae and read_morefilenae holds the two-character folder prefix of morefile.

The problem is readability, not behaviour. The comments beside these lines already explain what each value is, so the names add nothing and the reader has to map between the two. My plan is to rename each one to what it means. aaa becomes weeks and a3 becomes cellidx. tg1 becomes kind and numx becomes month_idx. aa becomes items and re1 becomes trimmed. v6 becomes folder. I also want the comment that mentions a3 to name cellidx, so the comment and the code stay in step.

Some of these temporaries are used exactly once, right after they are assigned. Those are qkrtk2, tgf1, and rn in the week-content joining. Renaming them would keep a useless line, so I am inlining them: mynae[Int32.Parse(ha[4])], richTextBox1.Text = mynae2[month_idx], and a direct return of the two check_fix_weeknae results joined with "$". Evaluation order and the values involved stay the same. I am deliberately not touching the logic nearby. The Rows.Count > 0 guard stays, as does the ha.Length >= 5 check and the mynae2.Length >= 12 check. The comment already notes that parsing ha[4] can throw FormatException or run past the end of mynae. Fixing that belongs in a separate change, not a rename.

Other code in the project is being renamed in the same spirit, for example SchemaTable and thisyuil in the database setup code and title in the code that starts the main dll. None of that interacts with these methods, so nothing else should need to change. do_working_threadwork and get_trimlist are private, and I am only renaming their parameters. If any caller passes arguments by name, it would break, so I still want a quick search to confirm there are no named-argument calls. Every other call site uses positional arguments.

The edge cases I care about are the ones a careless rename could break. The early return must still compare the incoming list reference against ttext, because that is what discards calls from a stopped loading thread. month_nae.Clear() must stay before the loop. cellidx must still increment once for every day cell, including empty ones, so that the labelarr_nae indexes keep matching the flattened day order. The server paths must still be built as g_server + folder + "/" + morefile.

For testing, I want tests that pin down the current behaviour. get_trimlist should trim surrounding spaces and keep empty items. The week-content joining should still produce "$"-joined content padded to seven days. For a two-week input, cell index 9 should receive the third day of the second week. A 41조 kind should still show only the kind, and a non-leave kind should show the content and detail. Choosing "5월" in comboBox1 should still load mynae2 field 4 into the memo box.